The equipment detail page never lists any tasks, so someone looking at a piece of equipment can't see the open faults raised against it, such as a lamp failure on a projector. The page should show that equipment's open tasks and leave out resolved ones.

Today the equipment view model's LoadTasksImpl just returns an empty list, so the tasks section of the equipment page is always blank whatever the server holds. To fill it, I call IBSSAPIService.GetTasksAsync for App.LastSelectedBuildingId. The view model already has that service and building id to hand, and I'm not aware of an equipment-scoped task call. I then filter on the client: keep tasks whose Equip_Id matches _equipId and whose Task_Status counts as open under TaskViewModel.IsOpenStatus. Each one is wrapped in a TaskViewModel along with its Space_Id. If the response model is null, I fall back to an empty list so that a failed call shows nothing instead of throwing.

The test seeds two tasks for EQ-PA-01 in the fake server's Tasks list. One is open ("Lamp failure") and one is resolved ("Overheating"). It opens equipmentdetail?eq=EQ-PA-01 and waits for the open task to appear on screen, then asserts the resolved one is absent. The seeded tasks are removed in a finally block so other tests don't see them.